A progress bar sometimes ends on its first pass, right after it starts. This happens because a stop request left over from an earlier bar that ran out carries into the next one. Each new bar should start clean and run its full time, unless it is explicitly stopped while running.

BarProgress sets no_bar_check and then loops, checking stop_bar_bool on each pass. When the flag is set it clears it and breaks out. Its only reset is that early-exit branch. If stop_bar_bool gets set after a bar has already run out, nothing consumes it. The next BarProgress call then finds it true on its first check and ends immediately. The existing comment assumes the flag is always cleared in the loop, and that does not hold.

The simplest fix is to clear stop_bar_bool at the start of BarProgress, next to no_bar_check. That way a stale request cannot leak into a new bar. I keep the in-loop reset so early stops still behave the same, and I update the comment so it explains both resets. I could instead try to stop callers from setting the flag when no bar is running, but those callers probably live in several places, so a reset in this one spot is more robust.

The time of 0 case still exits on the first pass through the rate, so it is unaffected. A test should set stop_bar_bool with no bar running, start a bar, and check that it runs its full duration. A second test should check that setting the flag mid-bar still ends the bar early.